The MCP `reload_workspace` tool should accept an optional free-text `reason` so that clients and agents can say why they are asking for a reload, for example for logs or diagnostics. The published input schema should advertise this property inside its `request` object. Callers that send nothing must still work, so `reason` must not be required.

The test I want to add drives a real stream server through `McpHost.buildStreamServerWithServices` with a Community licence provider. It lists the tools, finds `reload_workspace`, and inspects the JSON input schema the client receives. Today that schema probably has no `request` object carrying a `reason` property, or the tool takes no arguments at all. That means an agent has no documented way to explain a reload. The fix is to give the tool handler a request record with a single optional string `reason`. The SDK can then generate the schema from it. I'll keep the existing name `request` for the parameter, since that is the path the schema exposes.

The test should pin down three things. The `request` object's properties are exactly `reason` and nothing else. The top-level schema has no `required` array, so older clients that call with no arguments keep working. The tool is looked up by name with `Single`, so a duplicate or rename fails loudly. The handler also has to cope with a missing request or a null reason. If the reason is logged, the reload path needs a look to see where it goes.